In the grid line animation update, the local variables holding the evaluated scale and alpha curve values have cryptic names, and the alpha assignment multiplies by 1.0f for no reason. Make this block readable without changing how the sprite animates.

In the update step the grid line sprite's fillAmount is set from mFillAmount. Then, if the animation has a ScaleAnimation curve, I evaluate it at mAnimationTimer and apply it uniformly to the sprite's localScale. If it has a ScaleAlpha curve, I evaluate that at the same timer and assign it to mSprite.alpha. The locals are named "at" and "aa", which tell a reader nothing. The alpha line also multiplies by 1.0f, which reads as if some factor were meant to go there. I'll rename them to scale and alpha and drop the multiplication.

This is purely cosmetic. Multiplying a float by 1.0f returns the same value, so behaviour is identical, including when either curve is null and its block is skipped. I'm deliberately not touching the GameGridLogic easing that follows. Both locals are scoped inside their if-blocks, so the new names can clash only with locals of the same name in an enclosing scope. No new test is needed. Existing animation checks should pass unchanged.